The schema dump reads `sqlite_master` with a `SQLiteCommand` that is never disposed. Only the connection and the reader are released deterministically. The command should be released as soon as the dump finishes, so unmanaged SQLite statement resources don't linger until finalization, which can keep the database file busy.

Right now the method opens a `SQLiteConnection` inside a using block. It builds a `SQLiteCommand` that selects `sql` from `sqlite_master`, skipping names prefixed "sqlite_" and null `sql`, and reads rows through a reader that is in its own using block. The command itself sits in a plain local and is never disposed. It holds a prepared statement, and `SQLiteCommand` is disposable, so leaving it to the finalizer is the gap I want to close. The connection being disposed probably cleans up much of this, but I'd rather not rely on that ordering.

The simplest fix is to wrap the command in its own using block and nest the reader's block inside it. The query, the `@prefix` parameter, and the output format of appending each statement followed by ";\n" all stay exactly as they are. A test should check that the dumped schema text is unchanged for a sample database. It would also be worth a look at other places in the project that create commands without disposing them.